Across the codebase, unit kinds are checked with bare numbers: 0 means a minifig, 1 means a construct, and comments beside the checks explain which is which. The scale factor of 90 world units per game distance unit is likewise typed out by hand wherever movement, weapon range, vehicle-entry reach or terrain shading is worked out. This is easy to get wrong and hard to change consistently. Give unit kinds and the game distance scale single, named, shared definitions, used everywhere, with no change to gameplay.

Right now the AI code, the army editor, the scenario setup and army save/load all compare `UnitType` against literal 0 or 1, and the Minifig constructors assign it a literal 0. Some of those checks carry trailing comments such as "//minifig" or "//construct" and some carry nothing. The AI also hardcodes 90. It appears as `* (float)90` when capping the move amount, as `90f` for the vehicle-entry gap, and as `/ 90f` when turning the distance to a target into weapon-range units. The battle controller repeats the same 90 for movement validation, construct proximity and terrain shading. Nothing ties these values together. If one site drifts, or someone adds a third unit type, the mismatch will fail silently.

I'll give `BrickGroup` named constants for the unit kinds, `UNIT_Minifig` and `UNIT_Construct`. I'll expose the world-units-per-game-unit scale from `GameRules` as `Distance`. `GameRules` already holds attack-resolution logic, so a rules-level scale belongs there. I'm choosing constants over converting `UnitType` into an enum. The load path switches on `data.UnitType`, which is serialized as an integer, and an enum would push casts into that code and possibly into the saved format. With constants, the values the saved data holds stay exactly as they are. For the load path to keep compiling, the switch needs the unit constants to be compile-time `const`. `Distance` only needs to hold 90 so the arithmetic stays the same.

There are a few edge cases. The AI's move cap mixes a `Dice.Roll` result with the scale. It used `(float)90`, so `Distance` should be a float, or at least convert cleanly, so that `Math.Min(distance, ...)` still resolves to the float overload. The weapon-range comparison divides by the scale. If `Distance` were an int while the operand is an int, that would truncate. Here the operands are floats, so the result is fine. In the battle controller, `/ 90` on a float expression also stays a float.

Beyond this file, I need to convert every `UnitType` check and assignment: the editor dispatch, the army copy in scenario setup, the alive check and both the save and load paths, and the Minifig constructors. The Construct constructor probably sets `UnitType = 1` the same way and needs the same edit. I'll also grep for any remaining stray 90s or bare 0/1 type checks in files I haven't touched yet.

A test should pin down that the numeric values stay the same. The minifig constant should be 0 and the construct constant should be 1, so existing saved armies still load as the right types, and the distance scale should be 90. A round trip that saves and reloads an army with both unit kinds should yield the same types. An AI move or range check run at a fixed dice roll should produce the same distance as before.